The local variables in RW_Coordinate's tile-to-latitude conversion and in its distance operator have misleading or meaningless names. In the constructor, a value that is really a pixel-space Y offset is called `asinh`. In the haversine distance calculation, the two latitudes and the intermediate terms are named `aa`, `cc`, `vala` and `valc`. This makes the math hard to read and check against the standard formulas. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

In the constructor, `quadroY * 256` is stored in a double named `asinh`. That name suggests the inverse hyperbolic sine, but the value is just the tile index scaled into 256-unit pixel space. It is then shifted by 5376 (the equator), divided by the Mercator scale, and run through Tanh and Asin to get `Latitude`. Calling it `pixelY` matches the comment right below it and stops readers from thinking an asinh is computed there.

The subtraction operator is a textbook haversine. `aa` and `cc` are the start and end latitudes in radians. `vala` is the square of the half-chord, and `valc` is the angular distance. The usual names for these are lat1, lat2, a and c. With those names the code lines up term by term with the well-known formula, so anyone checking the maths can spot a mistake at a glance.

Calling the sum `a` and the angle `c` is safe. They are locals inside a static method whose parameters are `start` and `end`, so nothing in that scope is shadowed. Within what I can see, `a` does not clash with any other local. Every use of each old name has to be switched over: `vala` appears three times (its declaration and twice inside Sqrt), and `valc` and `cc` must change too. Missing one would either fail to compile or, worse, read a stale value. No arithmetic, constants or types change, and nothing outside these methods refers to local names. A test only needs to confirm that a few tile coordinates still give the same `Latitude` (tile 21 gives 0), and that the distance between two known points is unchanged.